Other code uses member names on ItemType and EPushNotification that do not exist on them, such as ItemType.Currency or EPushNotification.eMaxNotify, so it does not compile. Make those names resolve to the matching existing kinds without changing any current value.

ItemType ends with Rune, TreasureBox and Fetter. EPushNotification ends with eNum, which its comment calls the number of notification kinds above it, 15. Code that uses names like ItemType.Unknown, Currency, MONEY, UsingItem and ITEM_WINGOFLIFE, or the push notifications eGuildInviteExpired, eCantUpStar and eMaxNotify, fails because the enums have no such members. I make each missing name an alias equal to an existing member: Currency and MONEY equal None, UsingItem equals Consumables, eMaxNotify equals eNum.

I avoid adding new distinct values. That would shift nothing, since they would go last, but it would change what eNum counts and make switch statements and tables keyed by value go wrong. With aliases, eNum stays 15 and no existing value moves. The catch is that aliases share a value, so ToString and reflection may print either name. Any code that turns these enums into strings needs a look. A test should check that each alias equals its target and that eNum is still 15.